In MineBuilding, the local variable that holds the value read from mineLevelRewardCounts is called timesPerDay. It is really the number of rewards for the current upgrade level, not a count per day, so the fill-percentage math reads wrongly. Rename it so the name says what it holds, with no change in behaviour.

The method reads ProjectParameters.main.mineLevelRewardCounts[UpgradeLevel - 1] into a local named timesPerDay. It then divides that by fillingHours from mineTimesFilling and multiplies by the minutes since LastUpdateTime to get resAdd. The result is clamped between 0 and the same value, and dividing by it gives the percent stored in collectPercent. The value is the reward cap for the level, and the "per day" in the name suggests a unit that has nothing to do with fillingHours or minutes. That makes the rate formula look wrong when it may be fine.

I will rename the local to rewardCount, matching the array it comes from, and update its uses in resAdd, the Mathf.Clamp upper bound and the percent divisor. The local is the only thing renamed, so no other file needs to change. The arithmetic stays exactly the same, so collectPercent and collectSpeed keep their values. A division by zero when the reward count is 0 stays as it was. Existing expectations for collectPercent over elapsed time should still hold.